When a player starts a level, whether normally by spending stamina or through the watch-an-ad route, the game saves its state but never moves into gameplay, so the player is stuck on the level screen. Both start paths should carry the player into the chosen level.

Both start handlers in `level` end the same way. They clear every entry of `Utils.m_instance.m_saveCinmaState` to false and call `saveData()`, then return. The second one is documented as starting the level chosen in startGame after a video ad, without spending stamina. Neither one triggers the move into the game, so after the save nothing happens. The class already has a `toGame` coroutine that takes a delay, and that is probably the intended way to leave this screen. The fix is to start `toGame(1f)` at the end of each handler.

Starting it after `saveData()` means the cleared cinema state is already saved when the move begins. The one-second delay leaves a moment before the move, which probably suits a button press or an ad closing. I will check `toGame` for any scene-load or flag handling that would make two quick taps start it twice, and whether the stamina path should block re-entry. A test should confirm that each path, and the ad path only once its callback fires, reaches the game scene with the cinema states saved as false.